JSMethod nodes can only be built through the deserialization-style constructor that skips MemberValidation, or through the LocationInfo-first form. Internal code such as parsers and tests needs validated constructors that follow the usual argument order, with or without location info, like other AST node types get.

Right now JSMethod has a MemberValidation check over name, params and body. It also has a constructor meant for deserialization. That one takes the members as read, skips validation, and uses a trailing unused int only to tell it apart from the other overloads. Internal callers have no simple overload that runs validation with the natural argument order. The same gap is being closed across several node types, including JSArrowFunction, JSField and some SQL nodes.

I'm adding two internal constructors marked ExcludeFromCodeCoverage. The first passes MemberValidation(name, @params, body) ? @static : default into the filler overload with 0. The second takes a trailing ref LocationInfo and forwards to the LocationInfo-first constructor. Folding validation into the first argument's expression lets it run before chaining without needing a body. The result of validation is otherwise ignored here, so any failure handling has to come from inside MemberValidation. A test should build a JSMethod through both overloads and check that the members and the location are kept.